In the profile views, a few names and calls mislead whoever reads the code. In one view, the character count of the About Us text is stored in a variable called `height`. A redundant double `ToString()` sits on the profile image field. I want these cleaned up without changing behaviour, so the code says what it does.

The profile-binding code fills `txtAboutUs` and then sizes it. It takes the text from `js[8]`, replaces `Environment.NewLine` with "\n", and keeps `netText.Length` in a local named `height`. It then rounds that down to a multiple of 30 and applies it as `HeightRequest` only when the result is over 80. The value is a character count, not a height, so I'm renaming the local to `length`. The arithmetic and the threshold stay exactly as they are. Further down, `base64Image` is set from `js[0].ToString().ToString()`, and the second call does nothing, so I'm dropping it.

I'm not touching the sizing heuristic itself. Changing it would change the layout, and this pass is about readability only. The sibling views get the same treatment: clearer names, less redundant parsing and URL formatting. A test should confirm that the same About Us input still produces the same `HeightRequest`, and that the image still decodes from Base64.